The duration converter in MIRONO.Infrastructure.Converters builds its text in a local variable called `mynewString`. The name says nothing about what the variable holds, so the formatting, singular-minute handling and trailing-comma cleanup are harder to follow than they should be. Give the variable a descriptive name. The converter's output must stay exactly the same for every input.

The converter formats a TimeSpan into text such as "1 hours, 5 seconds". It tests each part on the absolute value from `Duration()` but prints the signed part. It swaps "minutes" for "minute" when `Minutes` is 1, removes a trailing ", ", and falls back to "0 seconds" when the result is empty. All of this works on a local called `mynewString`. That name hides the variable's role, and "new" suggests it is being compared with some other string when there isn't one. I'm renaming it to `durationText` everywhere it appears: the `string.Format` assignment, the Replace, the EndsWith/Substring trim, the empty check, and the return. Nothing else changes. The format string, the conditions and the catch block stay as they are.

The variable is local to this method, so no other code should need to change. I'm deliberately not touching behaviours that look odd, such as "1 hours" or how negative values print, because this task is a naming cleanup only. A test should pin the current output for zero, a mixed value like 1 h 5 s, exactly one minute, and -90 s, so that any behavioural drift shows up.